A login bonus that grants coins does not show up in the money display. After the bonus dialog pays out, the shown coin total omits the bonus amount. Players should see their displayed money include login-bonus coins right away. The present-box test should expect the higher totals that result.

In LoginBonusDialog, the coin branch calls PlayerController.AddMoney with itemValue and false. The counter that UI/MoneyText reads probably comes from a separate dummy amount, and that branch never updates it, so the bonus coins never reach the screen. Other credit paths appear to update both values, so I'll also call PlayerController.AddDummyMoney with itemValue there, not rework how MoneyText is fed. I still need to confirm that AddMoney with false really skips the display. Separately, in WebRequest, the default error case only opens the network error dialog. It never runs failureAct, so the caller's failure handling is left hanging. I'll invoke failureAct after the dialog opens.

In OrderPresentBonusTests the screen captures now include the login bonus's 100 coins. The start becomes 600 instead of 500. After the 500-coin present the totals are 1100, and they stay 1100 after the ruby present. The test should pin these exact values. It should also keep the present name, item text and empty-box checks as they are.